The scene-building code in the Host namespace wires tk2d buttons through several near-identical private helpers. This builder has its own SysButton; the shop, theme and game-end builders have ShopButton, ThemeButton and separate coroutine variants. Each creates a named child, adds a tk2dUIItem and sets what it sends on click, but they can drift apart and make every fix a multi-place edit. I want one button-wiring behaviour used by all builders. Every button must keep its name, parent, target and click method, and buttons with no target must stay inert.

In this builder, SysButton makes a child GameObject under the given parent using Make, adds a tk2dUIItem, sets sendMessageTarget to the target and sets SendMessageOnClickMethodName to the method, or to an empty string when the method is null. It returns the item. The popups use it with a real target and method names such as "CREDITS_CLOSE", "EXIT_CLICK" and "DailyPopupClose". The option bar, the mission entry's GetButton and the pause menu call it with null for both, and rely on the returned item to reach the GameObject for SysSprite or SetActive.

The other builders do the same job under other names. ShopButton, ThemeButton, EndCoroutineButton and ThemeCoroutineButton each build a named tk2dUIItem and wire a click. Keeping several copies means the null-method default, or any later change to how clicks are wired, has to be repeated everywhere. So I want one shared Button(name, parent, target, method) with SysButton's behaviour that every builder can call. Since they are all static code in the Host namespace, it probably belongs on a shared class or partial that each builder already reaches. Where exactly it lives still needs a look.

I prefer this to keeping SysButton and pointing the other files at it. The "Sys" prefix ties it to this builder's popups, while the shop and theme helpers follow the same pattern with their own prefix. A neutral name in the shared spot reads correctly from every file. Here the change is mechanical: every SysButton call becomes Button with the same arguments, and the local SysButton definition goes away so there are not two copies. SysPopup, SysTitle, SysText and SysSprite stay as they are.

The coroutine variants need the most care. Those callers now pass ts.gameObject or game.gameObject as the target, with method names like "PlayGameStart", "BackButtonClick" and "ProtoScene_Replay". I need to check whether ThemeCoroutineButton and EndCoroutineButton did anything beyond plain send-message wiring. If they started a coroutine directly, a plain SendMessage probably behaves differently for methods that return an IEnumerator, and those target methods would need a look. The shop's item buttons also set SendMessageOnDownMethodName on the returned item, so the shared helper must keep returning the tk2dUIItem itself.

The null handling has to stay exact. A null target leaves sendMessageTarget null. A null method has to become an empty string, not null, so a tk2dUIItem with nothing wired does nothing on click instead of sending a null name. The option bar, mission entries and the BGM and SOUNDFX toggles all depend on that.

A test should build a button through the shared helper and check several things:
- the child's name and parent are right, and it carries a tk2dUIItem;
- sendMessageTarget is the given GameObject, and SendMessageOnClickMethodName equals the given method;
- with null target and method, the target is null and the click method name is empty;
- a down method set afterwards on the returned item is kept.

A build-level check over a popup, for example that EXIT_POPUP's first child has OK and CANCEL wired to "EXIT_CLICK" and "EXIT_CLOSE", would catch any call site whose arguments shifted during the rename.